The parameter of CopySelectionToClipboardAsLink is misspelled "sufix" in several grid implementations. It shows up in the signature and in IntelliSense, and it makes the code look careless. Please spell it "suffix" everywhere so the name is correct and the same in every implementation.

In this file, CopySelectionToClipboardAsLink takes prefix, sufix and includeColumnHeaders. It turns a null sufix into an empty string. Then it appends prefix, the encoded link and sufix for each cell whose link text is non-empty. The same misspelling appears in the StripCalculator and QuotesPlugIn versions. The QuotesPlugIn version also carries it into CopySelectionToClipboardAsLinkInternal and into the local name useSufix, and the StripCalculator version into the local name __sufix. The fix is a plain rename to suffix. Behaviour does not change: the null handling and the empty-link check stay exactly as they are.

I rename the parameter in every implementation at once so they stay consistent. Probably the interface that declares the method should be renamed too, which I still need to check. Callers that use named arguments (sufix:) would break, so I should search for any. No new test is needed. It is worth confirming that the clipboard output for a selection is unchanged, including that a null suffix still counts as empty.